The surface offset dialog's view model has no link to the host's ISurfaceOffsetManager. Its editable values, geometry type included, do not read or write the manager, and host-side changes never reach the view. The dialog should show and edit the manager's live values and refresh whenever the manager changes.

OffsetGeometryTypeViewModelBase already has fields for a native model handle, an observer handle and a list of property destroyers, and its dispose path clears commands and properties before the native model goes away. But nothing fills those fields from a host value. So EditableValueViewModelBase5 and its subclasses cannot reach an IEditableGeometryType, and InteropViewModelBase2 keeps Value in an auto-property that is disconnected from the host.

I plan to follow the pattern of the other editable bases. I add a protected constructor that takes the IEditableGeometryType pointer. It creates the property destroyer list, wraps the pointer in NativeEditableGeometryHandle5, and registers an observer on value->Value.Model through Module1.NewObserver, with a static OnModelChanged callback. Because the callback is static, it gets back to the view model through ReadObserverOwner and raises PropertyChanged with an empty name. A model change can affect any bound property, so refreshing everything is the cautious choice.

The derived constructors, the handle constructors and the Value getter and setter need matching changes. A test should check that values round-trip to the manager, that host changes raise PropertyChanged, and that Close detaches every observer.